On the home screen, the worlds' rows of game, book and video icons do not scroll. Rows placed below the screen, such as Circus World's, can never be reached. The rows should scroll vertically under a drag. The subscription bar's info button should stay tappable, so that it asks the store and does not land on an icon.

Right now loadWorldRows places each AGWorldRow at a fixed y, stepping down by ICON_HEIGHT plus 40 per row. Nothing contains the rows, so anything past the bottom of the screen is stuck there. The scene setup has an AGScrollView available, so I'll put the rows in a vertical scroll view. It is anchored at the rows' top left, sized down to the subscription bar, and the rows go into its content object with a content height covering every row. Wiring it in also exposes a bug in AGScrollView's angle check: it measures the drag angle from startPos, not the current fingerPos, so the acceptability test probably judges the wrong movement.

Once the rows scroll, their icons pass over the subscription bar. The info button at 300,0 would sit under them, so I'm moving it into the side column above SubButton. The test should start with Circus World below y -384. It then drags up from Jungle World's first icon, waits, and checks that the row's bottom lies within ±384. Tapping InfoButton must log the store offer line, with no "Subscription popup" line and no scene change.